The overall grade for a set of activities comes out wrong when several of them have no evaluated score. Their fallback percentages get overcounted, so the combined score can go above the valid range. Each activity should count in proportion to its repeat count, giving a true weighted average.

When an activity's evaluate score is negative (still unevaluated), the loop adds a fallback percentage to fullScore. That percentage is 70 plus 30 scaled by GetRepeatCount over GetMaxRepeatCount. It also adds the activity's max repeat count to maxRpCnt. At the end, the score is fullScore times maxRpCnt, plus evalScore, divided by maxRpCnt plus normMaxRp. With a single unevaluated activity this is right. With two or more, a sum of percentages gets multiplied by the total repeat count, which inflates the result. The unevaluated activities also all carry the same weight, whatever their own repeat counts.

I'll weight each fallback percentage by that activity's own GetMaxRepeatCount when accumulating it. Then the final step is just the sum of the weighted parts divided by the total weight. evalScore is probably already a running sum over repeats, so it fits this form. Other places now clamp the -1 sentinel with Mathf.Max before adding to it, so stored sums stay sane. A test should mix two unevaluated activities with different max repeat counts and one evaluated activity. It should check that the result matches the hand-computed weighted average and stays within 0 to 100.